The death check on `MonsterParam` is misspelled as `IdDead`, which reads like an identifier getter rather than a boolean "is dead" query. Rename it to the conventional `IsDead` so call sites read correctly. All monsters and the Jashin rock must keep behaving exactly as they do now.

`MonsterParam` exposes a boolean that returns `m_Hp <= 0`, but it is named `IdDead`. Every enemy uses that name in its hit handling and in `Damage`, and `MonsterBase` uses it in `SkillCheck`: the bosses such as Seiryu, Suzaku and Byakko, and `JashinRock`. The typo is misleading. Suzaku already has its own `IsDead()` wrapper that just calls `IdDead()`, so two spellings sit side by side. The fix is to rename the method on `MonsterParam` and update every caller in the same change.

I am not keeping a forwarding `IdDead` alias. It would let the typo spread, and since every caller is inside the project there is nothing outside to break. The logic does not change: the `<= 0` threshold stays, and the negated checks that decide whether to delete the arrow stay as they are. Other files probably still call `IdDead`, so a project-wide search is needed, and a clean compile confirms nothing was missed. Behavior should stay identical: HP reaching zero still counts as dead.